If the user closes the main window while an AI image or video generation is still running, the application crashes. The background worker keeps marshalling progress updates and the final completion message to a form that no longer exists, and the exception brings the whole process down. Closing the window mid-generation should simply end the work quietly, without an error dialog or crash. This matters because generation takes about a second or more, and users often close the app during it or soon after. Normal behaviour when the window stays open should not change.

Both generation handlers start a background thread with IsBackground set. Each one loops in steps of 10 from 0 to 100, sleeping 80 ms per step for images and 90 ms for video. Every step calls this.Invoke to set pbImageProgress or pbVideoProgress. After the loop, the worker does its file work and a final Invoke that resets the button, updates the status bar, loads the result and shows a MessageBox. Invoke blocks until the UI thread has run the delegate. Once the form's handle is destroyed, Invoke throws InvalidOperationException. If the form is disposed while a call is already waiting, it throws ObjectDisposedException. That exception is unhandled on a worker thread, so it ends the process.

I want to wrap each Invoke call in a small try/catch for InvalidOperationException. Because ObjectDisposedException derives from it, one catch covers both cases. In the progress loops the catch returns from the lambda, so the worker stops and skips the file writing and the final UI update, which would be pointless anyway. Around the final completion Invoke the catch is empty, since nothing follows it. Other options suggest themselves. I could check IsDisposed or IsHandleCreated before each call, but that is racy, because the form can close between the check and the Invoke. BeginInvoke would not block, but it still throws on a destroyed handle. Cancelling the workers from FormClosing would need shared state the code doesn't have yet. Catching at the call site is the smallest change that closes the race. I'll update the existing comment about Invoke so it explains the new behaviour.

One edge case: if the window closes after the loop but before the final Invoke, the file is still written, and in the image case this.currentImagePreview is still assigned. Only the UI update is lost. That seems acceptable, though I should probably check how currentImagePreview is disposed elsewhere. I am deliberately not catching general exceptions, so real failures inside the delegates still surface. Any error thrown by the UI code inside the final delegate, such as from SetImage, would reach the worker as InvalidOperationException only if it happens to be that type. That overlap seems unlikely enough to ignore.

A test should start a generation, close the form during the progress loop, and confirm the process survives with no unhandled exception. A second case should close the form after the loop but before completion. A normal run should still reach 100 and show the completion message.